The teacher's weekly plan grid shows the wrong day names whenever the UI language is not Turkish. Every column header sits one day off, starting with Sunday, while the lesson data under it still follows the Monday-first order. Users in other languages therefore read lessons under the wrong day. Also, lesson names that contain characters such as "<" or "&" do not display as typed in the grid cells. The edit combo built from those cells then does not get the exact lesson text back when a name contains "<strong>", "</strong>" or "<br/>". Headers should match the data in every language, and lesson text should appear and round-trip exactly as entered.

In Page_Init the headers are set in two branches, keyed on whether CurrentUICulture.Name is "tr". The comment above the branches says the non-"tr" branch shifts everything by a day. Weekday1 gets __GENEL_Gun_Pazar, Weekday2 gets __GENEL_Gun_Pazartesi, and so on, until Weekday7 ends with GenelGunCumartesi. The same comment also says that Gun1 to Gun7 stay bound to Weekday1 to Weekday7 in both cases. So the data order never changes with culture, and only the labels move. That is the bug: outside Turkish, each day's lessons sit under the previous day's name.

The fix I want is to give the non-"tr" branch the same Monday-first order: Pazartesi, Sali, Carsamba, Persembe, Cuma, GenelGunCumartesi, then Pazar on Weekday7. An alternative would be to reorder the data bindings to follow a Sunday-first header row. But the bindings are shared, and the "tr" layout is already correct, so moving the labels is the smaller and more consistent change. With identical orders the two branches could probably be merged into one. I'll keep the structure as it is for now and only correct the keys, since the resource lookup itself already handles the language. I'll update the comment so it no longer describes the shift.

The second problem is in planGrid_ItemDataBound. Each lesson string s is appended into the cell as "<strong>" + s + "</strong><br/>", with s placed straight into markup. A lesson name containing "<", ">" or "&" gets parsed by the browser instead of shown literally. I'll pass s through Server.HtmlEncode at that point. The plain-text string rebuilt after each entry is a separate value, and I'll leave it alone.

Encoding on write means the reader has to decode. Further down, wd1 to wd7 are built by stripping "<strong>", "</strong>" and "<br/>" from the cell Text. Any text other than "Açık" or "Kapalı" then becomes an extra combo item with value "3". If I encode without decoding, the combo would show entity text such as "&amp;". So I'll wrap each of the seven strip expressions in Server.HtmlDecode. The order matters. Stripping the literal tags first and decoding afterwards means a lesson name that literally contains "<strong>" is encoded as "&lt;strong&gt;". That survives the Replace calls and comes back intact after decoding. The existing caveat still holds: removing the <br/> separators runs multiple lessons together, e.g. "Mat 9AFiz 10B". That is not something this change addresses.

One edge case still needs a look. An empty grid cell may carry a placeholder such as "&nbsp;" in Text. After decoding, that would become a non-breaking space character rather than the entity string. I'm not certain either form ever equals "Açık" or "Kapalı", so the comparison's behaviour for empty cells probably doesn't change. Still, I should check what an unbound cell actually holds. I should also make sure nothing else reads these cell Texts and expects the raw, unencoded lesson string.

A test should render the page under a non-"tr" culture and confirm that Weekday1's header resolves __GENEL_Gun_Pazartesi and Weekday7's resolves __GENEL_Gun_Pazar. It should also check that each header matches the Gun column bound beneath it. A second test should bind a lesson such as "Fiz & Kim <A>" and confirm two things. The cell markup should contain the encoded form inside the strong tags, and the combo item created from that cell should have exactly the original text.